Walking snaps straight to full speed and stops dead, so the player, enemies and NPCs feel stiff and change direction instantly. Walking should speed up and slow down smoothly. Slowness, burning, knockback and facing must keep working as before. NPCs must still stop promptly when a dialogue opens, and existing speeds should still be reached.

Right now the walk logic writes the target speed straight into the rigidbody, so the player tests can assert on p.velocity.x: 6 after a few steps, -6 when walking back while holding Fire1, -4.2 under slowness and -9 while burning with no input. Once walking has an acceleration, the body's velocity lags behind the intended speed and physics can nudge it, so exact equality on velocity.x stops being a fair check. I want to keep a separate value for the speed the walk is building towards, AccumulatedSpeed, and assert on that. It still gives exact numbers for the walk, slowness and burning cases without depending on rigidbody details. Sign matters: walking back must go negative while facingRight stays true.

Several other tests need changes too. After the stun, knockback and ramping leave the player less far left after one second, so the position check moves from below -1 to below -0.5. The touch-move test checks that rb.velocity.x lies between 7.5 and 8 instead of exactly 8. The NPC test now records its x before dialogue and checks it moves less than 0.2, so an NPC still stops quickly. Enemy test setup gives walkers a WalkAceleration of 40, so their existing expectations hold with near-instant ramping.